The overwatch-ability-selected view state does not build cleanly: its calls to the confirmation button's SetAbility and to the UIStateCharacterSelected constructor label arguments with names that do not reliably match the declared parameters. It should compile again, with entering, confirming and cancelling overwatch behaving exactly as before.

On entering the state, the code calls _abilityConfirmationButtonModule.SetAbility with the labels autoConfirm and setVisibility. The sibling UIStateAbilitySelected labels the same second argument showAbilityInfo, so at least one of those labels is probably wrong. OnCancel builds UIStateCharacterSelected with the labels enteringByUser and enteringByBackCommand, and I still need to check those against the real constructor. Named arguments only work when the label matches the parameter name exactly, and the sibling state is also being fixed for mismatched labels such as setActiveObject and show.

I will pass the values by position instead of guessing the correct labels. The values stay the same: true and the negated HideConfirmationButton, then false and true, so nothing changes as long as the parameter order is what I expect. HideConfirmationButton has to be declared on TacticalAbilityViewElementDef as well. A test should check three things: the project builds, the confirmation button stays hidden for abilities that set HideConfirmationButton, and cancel still clears the stack back to character selection as a back command.